MovingPinsOnFieldAfterHit can report that nothing is moving while some pins on the field are still in motion. This happens when the first on-field pin it looks at is at rest. The check should report motion whenever any on-field pin in the current turn is moving, so the turn does not move on too early.

Right now MovingPinsOnFieldAfterHit loops over pinsInCurrentTurn. For the first pin where IsOnField is true, it returns straight away whether that pin's Rigidbody2D velocity magnitude is greater than zero. Every later pin is skipped. So if the first on-field pin has stopped but another is still sliding or spinning, the method returns false. The caller probably uses that to decide the shot has settled. The cause is the unconditional return inside the loop. I will return true only when a moving pin is found. If an on-field pin is still, the loop goes on to the next pin, and the method falls through to false only after every pin has been checked.

I am keeping the strict greater-than-zero threshold and the pin order as they are. The comment about residual drift still applies, and that behaviour is outside this fix. The comment on the loop needs rewording to match. Edge cases: with no pins on the field the result is still false. With several moving pins, the first moving one returns true. A test should set up a stationary on-field pin ahead of a moving on-field pin and expect true. It should also expect false when every on-field pin is still.